Two data bugs need fixing. When the daily reminders are regenerated for one day, the reminder log entries for a rule on every other day disappear, so the earlier history is lost. Separately, updating a count-card record does not persist the new remaining count. Both should keep the data correct: only the regenerated day changes, and updates stick.

When the reminder list is built for a date, the code checks whether RemindLog already has an entry for that rule on that date. If it does, it calls Delete(RuleID), which runs "delete from RemindLog where RuleID=…" with no date condition. Regenerating today's reminders therefore wipes yesterday's log rows for the same rule. I'll give Delete a date argument and filter on both RuleID and CreateTime. I'll use parameters rather than string formatting, and format the date the same way the Exists check probably does. The caller already holds dateTime, so it just passes it through.

The count-card Update builds a parameter array that stops at OverCount, but the SQL probably ends with a WHERE on ID. OleDb binds parameters by position, so the final placeholder has nothing bound to it. I'll append a trailing @ID parameter set to model.ID. For tests, I'll generate yesterday's reminders, then today's twice, and assert that today has exactly one entry and yesterday's entry survives. I'll also update a CardByCount row and assert that Update returns 1 and the stored OverCount changes.